When a setting is read for the first time with an empty default (for example the UserInfo LastJob entry in a fresh settings file), a value written to that key afterwards is not reliably read back. The key should return "" at first, then return whatever was last written, so user choices persist between sessions.

The failing path is modMyini.XMLReadSetting being called on a key, or a whole file, that does not exist yet, with "" as the default, and then XMLWriteSettings storing a real value under that key. My guess is that the first read seeds the file or the key from the default, and an empty default probably ends up as an entry that the write does not update. That could be an empty element, or a node shape the write does not recognise, so the write adds a second one and the read keeps finding the first. I still need to trace both functions to confirm this. The fix belongs in how the reader seeds a missing key, or in how the writer finds an existing one, and not in the callers.

The test should use a fresh file in the temp directory with a unique name, so no seeded settings get in the way, and delete it in a finally block. It checks that the first read with an empty default returns "", and that after "Kitchen" is written to the same section and key, a read with the same empty default returns "Kitchen" rather than "".